The WPF panels subscribe to the query's ConditionsChanged, ColumnsChanged and SortOrderChanged events by creating handlers of specific, named delegate types. The query declares these events as plain EventHandler, so the panels' handlers do not match and cannot attach. The three events need to expose those named handler types, with the same sender and arguments as today, so the panels can listen to query changes again.

Right now Query declares ConditionsChanged, ColumnsChanged and SortOrderChanged as EventHandler. The WPF panels build their handlers with ConditionsChangedEventHandler, ColumnsChangedEventHandler and SortOrderChangedEventHandler. Those are distinct delegate types, so they cannot be added to an EventHandler event even though the signatures match. I'll declare the three delegates as (object sender, EventArgs e) in a small file of their own and retype the events. ModelChanged stays EventHandler.

OnColumnChanged and OnColumnListChanged have a problem. Each picks either SortOrderChanged or ColumnsChanged into a local EventHandler through a ternary. Once the events have different types, that ternary has no common type and will not compile. Casting each side to EventHandler would not work either, because delegate types are not convertible to one another. So I'll branch explicitly and call ?.Invoke on each event. The routing stays as it is: changeKind 3, or the list being sortedColumns, goes to SortOrderChanged, and everything else goes to ColumnsChanged. Sender and EventArgs.Empty don't change. OnConditionsChanged still needs a look to confirm it compiles against the new type. Tests should check that a panel-style handler attaches, and that each path raises the right event once with the right sender.